The door-handling code in the Grandpa AI is hard to follow because several local variables have unclear names: `holderDoor` for doors he should close, `Swe` for the sauna component, and `VindD` and `BackD` for the attic and back door managers. The sauna branch also hard-codes its 2-second hold time even though it has just stored that same value in `TimerMaxDoor`. I want these names to say what they hold and the sauna timing to follow the stored hold time, with no change to how Grandpa opens, closes or forces any door.

Today the door routine sorts the hit collider by name. Doors named "Motorhuv2", "ClosetDoorR2" and "ClosetDoorL2" set a flag called `holderDoor`. That flag makes the hold time 0.1 s and makes the animated door run `CloseAction` instead of opening. The name says nothing about that. The real meaning, which the comment next to it also states, is that these are doors Grandpa closes. I'll rename it `closeDoor` and reword the comment to "doors that are closed", so the flag, the timer choice and the `CloseAction` call all read the same way.

The "BastuDoor" branch gets the `Sauna` component into a local called `Swe`. The name is unclear and hides that it is the sauna. The attic and back door branch does the same with `VindD` for `AtticDoorManage` and `BackD` for `BackdoorManage`. I'll rename them `sauna`, `atticDoor` and `backDoor`. All of them are locals, so no other file is affected. I still need to replace every use inside each branch, including `Swe.DoorLocked` in the locked-sound call and `Swe.RemoveHandle()` in the handle-removal path. The compiler will flag any use I miss.

The one change beyond naming is in the sauna open path. The branch sets `TimerMaxDoor = 2f` and then checks `TimerDoorOpening >= 2f`. Those two numbers are only equal by coincidence, and changing one without the other would quietly split the shown hold time from the real one. I'll compare against `TimerMaxDoor` instead. The value is assigned a few statements earlier in the same branch, so the threshold stays exactly 2 s and behaviour does not change.

I considered applying the same idea to the handle path and the attic and back door path, which also use literals such as `> 2f` and `> 4.3f`. I'm leaving those alone. In the handle path the literal relates to the attempt sequence and not only to the displayed hold. In the attic path, 4.3 s does not match `TimerMaxDoor` at all. Swapping them would change timing, and this work is meant to change none.

On edge cases: the `>=` comparison and the reset of `TimerDoorOpening` to 0 after `OpenDoor` stay as they are. The null checks on the component (`sauna &&`) keep the same form, so a "BastuDoor" collider without a `Sauna` still falls through. The nested ternary for `TimerMaxDoor` keeps its order. A closing door still wins over `garDoor`, giving 0.1 s, then 1 s for wardrobes, then 2 s for everything else.

A test should pin down the unchanged behaviour. A closed sauna without a handle opens once the hold timer reaches 2 s, and not before. "Motorhuv2" and the two "…2" closet doors trigger `CloseAction` after 0.1 s. Wardrobe doors wait 1 s and other normal doors 2 s. Attic and back doors register locked attempts past 0.8, 1.6 and 2.4 s and are forced open after 4.3 s once three attempts are spent. In the sauna handle path, with `IsInSauna` set and `TimerInSauna` at or above `TimerSaunaMax`, the locked sound plays and the handle is removed after three attempts. Running these before and after the rename should give identical results.